In the activation management form, a search for a product code that does not exist still shows the customer and activation details of the product found by the previous search. The labels should be empty after an unsuccessful search, so nobody mistakes stale data for the new product's.

Today the search handler disables btnSblocca, clears lblMessage and makes panel1 visible before calling CercaProdotto. When the returned customer name is null, it shows the "Nessun prodotto trovato" message box and returns. It never touches lblCliente, lblIDAttivazione, lblCodiceAttivazione or lblDataAttivazione, so they keep the earlier product's values. The error path probably has the same problem. The simplest fix is to blank all four labels at the start of the search, before the panel is shown. That covers the not-found case and any exception at once, which is better than clearing them separately in each branch. The comments that describe the old behaviour need updating too.

The test should search a real code such as PRD-001 first, then search NO-SUCH and check that the labels are empty. The message box is modal and would block the test, so a timer has to close any other open form once the box's loop starts.